The pet details panel is set up with E_HelpExplain.E_None, but that help-explain enum now names its "no help" value None, like the renamed enum values elsewhere in the UI. The panel has to reference the renamed member so the project compiles and the panel keeps opening without a help explanation.

This window calls m_uiPetDetails.SetUp at two points. One is a refresh path that runs when m_uiPetDetails is not null. The other is the setup that takes m_arrLights from the details panel. Both pass m_aUiLogic.aSelectPetModel, E_HelpExplain.E_None, false and false. The E_HelpExplain enum's "no help" value is being renamed to None, matching renames elsewhere such as E_SceneBlack.None and CLogicSocial.E_FriendType.None. Once that happens these references no longer compile.

The fix is to reference E_HelpExplain.None at both call sites and leave the other arguments alone, so behaviour stays the same. I could add an alias member, but that would keep two names for one value, so I won't. I still need to check every other E_HelpExplain.E_None use across the project. A build is the real test, and opening the pet details panel should still show no help text.